Gear use still has an armour value that shares its name with the armour item category and the armour bench, which makes the wear-versus-wield code read ambiguously. It should be named for the act of wearing, with the training offers unchanged.

The training offers check `use == GearUse.Armour` in three places. One picks the label ("Wear" or "Wield"). One picks the teacher, Armorer or Blacksmith. One picks the bench, `BenchKind.Armour` or `BenchKind.Weapon`. Gear use names the act, wearing or wielding, not the thing. Calling that member Armour puts it next to `BenchKind.Armour` and the armour item category and invites mixing them up. So I'm renaming the member to the verb and updating these comparisons. I'm not adding a mapping or helper for one rename.

`BenchKind.Armour` keeps its name because it really is the armour bench. The label strings, the teacher choice and the zero price stay as they are. Each ternary treats every non-wear use as wielding. That probably matches a two-member `GearUse`, but it's worth confirming. Every other reference to the old member, probably in `GearTier` and its callers, has to move too. A test should pin down that a wear offer is labelled "Learn to Wear …", costs 0, and goes to the Armorer at the armour bench. A wield offer should go to the Blacksmith at the weapon bench.